The first registration page has no binding context. Its email/mobile toggle buttons, Next button and gender picker do nothing, so a user cannot choose how to register or move on to the second page. The page should be fully wired so registration works end to end and can be tested.

Right now the constructor of RegistrationPage1 only calls InitializeComponent, so nothing binds. The XAML bindings have no source, the commands are null, and the gender picker's selection goes nowhere. RegistrationPage1ViewModel already has UseEmail, UseMobile and NextPage, and it holds references to both pages. So I'll build it in the constructor. I'll set RootPage1 to this and create RegistrationPage2 with the same view model, so both pages share one state. Then I'll assign the three commands and set the page's BindingContext. NextPageCommand gets a can-execute check on AreButtonsEnabled so the user cannot press Next twice while a step is still running. The picker's SelectedIndexChanged handler writes the selected item into vm.Gender, and a null selection stays null.

Tests should check several things. Reading BindingContext should give the view model. UseEmailCommand and UseMobileCommand should switch which layout is visible and clear the other mode's fields. NextPageCommand should set GenderEnum and push RegistrationPage2 modally when the age is numeric.